When a port is dropped or moved, nets get torn up and rerouted even when they are not hit by the element being placed, simply because a connector of some other net lies on one of their fields. Only lines that actually collide with the placed element should be rerouted; a port whose connector lands on a line should still get that line routed around it and its own connector wired.

The collision scan walks every grid point of each net segment, from its start up to its end, stopping before the point one step past its end in the run direction. It marks the whole related net for deletion in two cases. The first is when the point lies inside the collision rectangle xColRec. The second is when ActiveConnectors contains any connector of a different net at that point. The second condition has nothing to do with the element being dropped. Any foreign connector anywhere on the segment triggers a rip-up, so nets untouched by the drop get rerouted. It also searches the full connector list for every grid point. I plan to narrow the test to the collision rectangle only and to update the comment to match.

I still need to check that xColRec covers the dropped port's connector field. Otherwise a connector landing on a line would no longer force a reroute. The tests should pin that down. They should use a known route: BI1 at (5;5) wired to O1 at (30;20), which jogs down at column 19. They should drop BI2 at (15;12) so that only its connector (19;13) sits on the jog, and assert that the line goes around and the connector gets wired. A second test should move an already-wired port onto that line and check that both nets are routed again.